Several tests build a modified copy of an example input, each with its own inline file handling; the endplate flush-plate test is one of them. I want one shared way to derive variants so these tests stay short and consistent and future ones reuse it.

FlushPlateWithARowNextToTheFlangeFinishes gets a temp file name, reads every line of the endplate.txt example, appends five overrides (e_pl, e_bp, plate.h, bolts.p1, bolts.n2) and writes the result. Other tests repeat close variations of this, some filtering lines and some rewriting them. I am moving that into one helper on TestPaths that takes the input, a set of line prefixes to drop and the lines to add. Here nothing needs dropping, so I pass an empty array and the same five assignments.

This test relies on a value given again replacing the earlier one. The appended overrides already did that before, so its behaviour does not change. The temp file is still not deleted afterwards, as before. The assertions stay the same: exit code 0 and "LC 1 ULS gravity: M_j,Rd = 100.17 kNm". That pins down that the rewritten setup feeds the job the same input.